Under Mono, dragging a character card and dropping it onto another card can be handled by the wrong panel. Cards move between panels and between windows (the move-all buttons hand cards over, and the same cards appear in more than one dialog), but they keep the drop behaviour from the first panel that claimed them. A drop onto a card should always act for the panel and window that hold the card at the time of the drop.

Under Mono a drop reaches only the control under the cursor, not the panel behind it. So before each drag, `PartyMaker.CardsTakeDrops` walks every card in a panel, and each card's child controls, and hooks the panel's DragEnter and DragDrop handlers onto them. It does this only when `c.AllowDrop` is false. Once a card has been claimed, it keeps those handlers for good, and the guard stops any later call from re-hooking it. When the card moves to another panel, or into another window's panel, a drop onto it still runs the first owner's handler. The dialog that calls `CardsTakeDrops()` for `pnlYadoPC` and `pnlOtherInn` has the same problem once cards change hands.

I'll give the method a `take` flag. It always unhooks the given enter and drop handlers first; removing a handler that isn't attached does nothing in C#. It re-hooks them only when `take` is true. Each caller claims the cards just before `DoDragDrop` and lets them go right after it returns, so the handlers only exist for the length of one drag. I prefer this to tracking which panel owns each card, because it needs no extra state. I still need to check what becomes of `AllowDrop` when cards are let go. Both callers, PartyMaker's two panels and the dialog's wrapper, need the new argument. A test should check three things: after a card moves panels or windows, a drop onto it goes to its current panel; repeated drags never fire a handler twice; and after the drag no card still carries the handlers.